The custom inspector calls Dropdown entry methods, Button methods and Toggle methods in three places, and each call first checks whether the method is static so it can pass null instead of the target. The check adds noise and has to be repeated wherever a new invocation appears. The calls should be simpler, with static and instance methods still working exactly as they do now.

Today `Entries` and the button/toggle loop all invoke the reflected method with `m.IsStatic ? null : target` (or `method.IsStatic` in `Entries`). The branch adds nothing. `MethodInfo.Invoke` ignores its object argument when the method is static, so passing `target` every time gives the same result for both kinds of method. I will pass `target` directly at all three sites. I prefer this to moving the ternary into a shared helper, because a helper would keep a condition that has no effect. The argument arrays stay as they are: null for the parameterless Dropdown and Button methods, and the new bool for Toggle methods. Everything around them also stays the same, including the `Members<MethodInfo>` lookup, the parameter-count filters, the `toggles` state dictionary and the HelpBox message shown when no entries method is found.

One thing to confirm is that `target` is always the inspected object at these points. The instance path already relies on that, so nothing new is assumed. A test should cover all three features, Dropdown, Button and Toggle, each with a static method and with an instance method. It should check that static calls still run without error and that instance calls still act on the inspected object, so the behaviour is pinned as unchanged.